In the fish carousel controller, the scrolling method stores the index of the currently selected item in a local variable named `xx`, which tells the reader nothing. Give it a name that says what it holds, so the layout logic is easier to follow and maintain. Behaviour must stay exactly the same.

In `moveItems`, `xx` is computed as the negated integer division of the offset `tx` by 110. The method returns early when that value is negative, passes it to `setIndex` together with `tx`, and then, while looping over `ui.items`, compares each index `i` against it. Items whose index differs get their anchored position and a scale of `1 + d / 200` set. So the variable is the index of the item the carousel currently centres on, and the name `xx` hides that. Calling it `selected` makes the early return, the `setIndex` call and the `i != selected` branch read naturally.

This is a pure rename of a local. It appears in exactly those four places, so nothing else needs to change. The early-return condition, the division by 110 and the truncating cast all stay as they are. No test should change its result. An existing check, if there is one, that the item at the computed index skips the non-selected positioning should keep passing untouched.